Several test doc comments still carry internal job codes such as "(H1 to H3)" and "(J7)"/"(J8)". These codes mean nothing to anyone reading the tests without that list. The comments should describe what is tested in plain words, so they stay readable and do not depend on an outside reference.

Two summaries in this test file point at job identifiers. One calls the file test "The file jobs (H1 to H3)". The other names "The hook editor (J7) and the graphical assignment (J8)". Nothing in the code explains these labels, so the reader is sent to a list that probably is not kept next to the tests. The rest of each summary already states the behaviour: tags as FunktionenDatei.Neu builds them, download under the file's own name, removal after delete, the import stopping at the first refused file, and hooks generated from a layout and replaced by a later save. So I only strip the codes. I say "Attached files" instead of "file jobs", because "job" is part of the same vocabulary.

The other test files get the same cleanup. Codes like C1, B1 to B8, G12 to G16 and K1 come out, and stray "jobs" become reports, tests or builders. One more file drops a "(README)" pointer. Only comments change, so no test behaviour changes and no new test is needed. A build is enough to confirm that the XML docs are still well formed.